The shape lookup code, which searches models by name and builds the name-keyed native shape cache, casts values to SShape even though they already are shapes. This adds noise and triggers redundant-cast warnings. The code should read cleanly and behave exactly as before.

Today the name search walks models and, when a name case-insensitively contains the query, adds the model to the result list through an explicit (SShape) cast. Cache building does the same when it creates a new List<SShape> entry or appends to an existing one in NativeShapeCacheName. The loop variable is probably already typed as SShape, so the casts do nothing at runtime and only clutter the code. If it were some wider type, dropping the cast would no longer compile, which would show the assumption is wrong. I still need to confirm the declared type of model in both loops. The related material parsing code has the same kind of redundant (JObject) casts on materialObject, and cleaning both keeps things consistent.

I am removing the casts rather than changing the loop's declared type. Declaring a different type would touch more code for no gain. Behaviour should not change. A test should check that the case-insensitive name search still returns the same shapes, including recursion into children. It should also check that the cache groups shapes under the same keys, both for new entries and for appends to existing ones.